The summary on UpdateCost points readers to FrmPurchaseOrderRG1C's counterpart by the unclear name aeoz, which says nothing about what it does. The purchase order form's source-line update should carry a readable name, and this cross-reference should use it so the two twins are easy to find.

UpdateCost only calls this.UpdateSourceLines(). Its summary explains that the job or order lines an invoice's lines were taken from get those lines' quantities back. It compares this step to FrmSalesInvoice's (bwa, pUpdateStock) and to the purchase mirror, which it calls aeoz. The comment already describes aeoz as UpdateSourceLines' twin, run only for a posted order after its lines. So the clear fix is to rename that method in FrmPurchaseOrderRG1C to UpdateSourceLines and point this summary at the new name. Adding a second name only in the comment would still leave readers searching for aeoz.

The rename belongs in FrmPurchaseOrderRG1C along with every call site there, which still needs checking. This file only needs the comment updated. I am leaving the bwa reference alone because it is outside this task. Behaviour should not change. A check should confirm the project builds and that a posted purchase order still updates its source lines only after its own lines are saved.